Many image-channel editors set the upper limit of their area and integrated-intensity spin boxes with hard-coded numbers: 10 billion for area and 1 trillion for integrated intensity. Each editor writes these in its own way, for example with underscores grouped unevenly, in exponent form, or through a decimal constructor, so the limits are hard to read and check, and they can drift apart. All of these editors, including the spheroid invasion brightfield editor, should share one defined value for each limit. What users can enter must not change.

In the spheroid invasion brightfield editor's constructor, the core and invading-cell area editors get SetBounds(10_000_000_000m, Decimal.Zero). The six integrated-intensity MinMax editors, Color1 to Color3 for both core and invading cells, get SetBounds(1000_000_000_000m, 0m). The second literal groups its first digits as "1000", so it is easy to misread by a factor of ten. In the other editors the same two limits appear as 10000000000, 1e10m, new decimal(10000000000), 10000000000M, new decimal(1000000000000), and bare integer literals. The values probably match today, but nothing makes them match, and checking that takes counting zeros.

The root of this is that the bounds are product-wide policy, yet each editor writes them as local magic numbers. I plan to add two named decimal values to IncuCyteConstants: AreaNudUpperBound, equal to 10,000,000,000, and IntegratedIntensityNudUpperBound, equal to 1,000,000,000,000. Every area and integrated-intensity SetBounds call will use them. Another option is a shared helper that configures a whole editor, bounds and increment together. But the editors differ in their increments and in what else they set up, so a helper would be a larger change and would couple them too tightly. A named constant is the smallest step that removes the duplication and keeps each call site readable.

The constants must be decimal, because every call passes decimal bounds, whether through m or M suffixes, new decimal, or implicit conversion from integers. They must also hold exactly the same values, so that no spin box range changes. A lower bound of zero, written as Decimal.Zero, 0m, 0, or new decimal(0), stays as each site already has it. The single-argument SetBounds calls in BasicColorProcDefImageChannelEditor take the constants the same way. Eccentricity bounds of 1 and 0, and all increments, stay exactly as they are.

I have to replace these values in every editor that repeats them, including the phase, color, ATP, chemotaxis, neurite, and synaptic-activity editors, and search for any other copies. In the synaptic-activity editor, _burstRateFilter also uses 1000000000000. It is a burst rate, not an integrated intensity, so it keeps its own value and does not take the intensity constant. The mean-intensity editors only get increments, so they are not affected. Comments that spell out "1e10" or "10000000000" may be worth pointing at the constant later.

A test should check that AreaNudUpperBound equals 10,000,000,000m and that IntegratedIntensityNudUpperBound equals 1,000,000,000,000m. If possible, it should also build one of these editors and check that its area and intensity spin boxes report those maximums and a minimum of zero. That way a future edit to the constant fails a test instead of quietly changing the input ranges.